The code is cluttered with redundant parentheses, needless casts, needless ToString calls and stray semicolons. Linters flag them and they make simple expressions harder to read. The wanted outcome is the same code with that noise gone and no change in behaviour.

In this file there are two spots with redundant parentheses. One wraps the start index in the Substring call that takes coins_temp from opendeno after the colon. The other wraps DATABASE.GoogleAdsStartFrom() before .ToLocalTime() in the 24-hour check that decides whether to show the Google ad. Neither set changes precedence. IndexOf(":") + 1 is still evaluated before Substring is called, and member access already binds to the method call's result. So I drop both sets and leave the logic untouched, including the > 24 comparison and the branch when no colon is found.

The same cleanup goes on elsewhere in the project: extra parentheses, (Thickness) casts that the implicit conversion already covers, ToString on values that are probably already strings, and a doubled semicolon. I keep it strictly syntactic. I don't fix any behaviour I notice along the way, because each edit other than the dropped ToString calls should compile to the same IL. Tests need only confirm that outputs are unchanged, for example that a "notes:coins" string still splits the same way.